The student on-duty entry page lacks most of the fields that its entry window needs. Staff cannot pick a purpose, or add and delete purposes. They cannot choose OD, SOD, NSS or NCC as the attendance option. They cannot set from and to dates with a calendar, or set an out time by hour, minute and AM/PM. They also cannot remove selected students from an entry. The out-time session list refers to AM and PM items that do not exist yet. Entries should be recordable and correctable from this one window.

The page class builds its controls through one private builder method per control. Each builder creates the control, stores it in the matching page field, applies the stylesheet skin, sets the ID and the markup attributes, and wires any handler. The out-time session list already has its filler, BuildOutTimeSessItems, and that filler adds the results of __BuildControl__control83 and __BuildControl__control84. Those two methods do not exist yet, so the class probably fails to build. The code-behind also expects fields such as ddlPurpose, ddlAttendanceOption, txtFromDateOD and btnRemoveOdStudents, and nothing here ever assigns them.

I will add the missing builders in the same style as the ones around them, so each control matches how its page field and event handler are declared. btnRemoveOdStudents reads "Remove Selected Students", starts with Visible false, and wires btnRemoveOdStudents_Click. The code-behind can then show it only when there is a list to remove from. The purpose row has lblPurpose and ddlPurpose, 250 pixels wide with an onfocus of display(). Beside it sit btnReasonSet ("+") and btnReasonDel ("-"), both styled display: none and wired to btnReasonSet_Click and btnReasonDel_Click. The display() script probably reveals the two buttons once the list gets focus, but that script still needs a look to confirm it.

For the attendance option I fill the items from their own filler, matching how BuildOutTimeSessItems is already split out. The items are OD, SOD, NSS and NCC, each with the same text and value, because the code-behind will most likely store the value directly. I considered building each item through numbered builders, as the AM/PM list does. A plain filler is shorter, and nothing else refers to those items individually. AM and PM keep their numbered builders only because the existing filler calls them by those names.

The dates use txtFromDateOD and txtToDateOD at 80 pixels. Each has a CalendarExtender with Format dd/MM/yyyy, and each extender's TargetControlID names its text box. The code-behind parses with the same dd/MM/yyyy constant, so the calendar and the parser agree. A date typed by hand in another format remains the code-behind's problem. The out-time hour and minute lists are 45 pixels wide and set to AutoPostBack, so the server can react to a change in the time. Their items are left empty here, presumably because the code-behind fills them. Every label carries the "font" class and matching text.

One edge case is the ID a TargetControlID refers to. It has to resolve within the same naming container as the text box, so both controls must be added under the same naming container. Wherever the window's parse method adds these controls, it needs to call the new builders in markup order. I still need to check that the parent-building code calls each new builder exactly once, and that the handlers exist with the right signatures on the base class.

A test through the form harness should load the page and check for several things. The remove button must be absent at first. The attendance option select must offer OD, SOD, NSS and NCC. The out-time session select must offer AM and PM. Both date inputs must be present. The test should then post back a chosen purpose, option, dates and times, and confirm the entry saves with those values. Finally it should select students and press remove, and confirm they leave the list.